Two helpers in the Word equation tools use awkward local names. FindToken declares its wrap-mode argument as `@stop`, with a verbatim-identifier prefix that serves no purpose, and SetDisplayedSize keeps the shape's original aspect-ratio lock in a variable called `lock0`. Both make the code harder to read. They should get plain, descriptive names, and behaviour must stay exactly as it is.

In FindToken, the wrap argument is declared as `@stop` and passed by ref to Find.Execute. `stop` is not a C# keyword, so the `@` prefix is unnecessary, and it makes a reader wonder whether something special is going on. Renaming it to `stop` in both the declaration and the Execute call compiles to the same thing. Each object variable keeps its value and its position in the argument list. In SetDisplayedSize, `lock0` holds the shape's LockAspectRatio before it is set to msoFalse, and the finally block puts that value back. I'm renaming it to `previousLock` so the purpose of the finally block is obvious. The try/finally structure and the width and height calculation stay as they are.

This is purely a rename, so I'm not moving the restore logic or turning FindToken's object variables into another form. Each name appears only inside its own method, so nothing else in this file needs to follow. A test doesn't have much new to pin down here. Existing behaviour should hold: the token is found with a stop wrap, and the aspect lock is restored even when setting the size throws.